Every catch block in the Seven.DSS error handling hard-codes the number 16 as the priority, both when calling LogGenie.ErrorLogSave and when filling the Priority of the Excepcion record. The same literal is repeated across many classes, so its meaning is not obvious to a reader. Changing the error priority would also mean hunting down every copy, and a missed copy would log with a different priority. The error priority should be defined once and shared by all of these handlers, with no change to the logged or persisted value.

In this file there are four catch paths with the same pattern. They set Memoria.Error in three of them, format a trace message from MssgTrace.Trace_Message_Error with the method name and the exception, then call LogGenie.ErrorLogSave(ex.Message, 16, mensaje, TraceEventType.Error). After that they build an Excepcion with EventID 0, Priority 16, Severity Error, the message as Title and DateTime.Now as Timestamp. The priority 16 therefore appears twice in each block, and the sibling classes repeat it the same way, whether they build mEX, EP or Excepcion with an object initializer. Nothing explains what 16 means, and the two uses in a block could drift apart.

I want a single named value, Constantes.ERROR_PRIORITY, used in all of these places. A shared Constantes class fits better than a private const in each class, because the value is the same across many files and a per-class constant would keep the duplication. I am also not folding the whole catch body into a helper. The blocks differ in variable names, in whether Memoria.Error is set, and in what follows the Excepcion initialization, so a helper would be a larger refactor than this need calls for. Swapping the literal keeps the change mechanical and easy to review.

Edge cases come down to type compatibility and value. ERROR_PRIORITY has to be 16 and must have a type that both the ErrorLogSave priority parameter and the Excepcion.Priority property accept without a cast, probably an int. I need to check how Constantes is declared and whether it can be reached from the Seven.DSS namespace in every file that uses it, including the ones that build Seven.DSS.Globals.Excepcion. If Constantes already exists, I add the member. Otherwise I create it where the other shared globals live. Making it a const rather than a static readonly keeps it usable in any attribute or switch context later, and it compiles to the same literal.

Besides this file, every other handler that passes 16 needs the same replacement. A project-wide search for "Priority = 16" and for ErrorLogSave calls with 16 should find them. Behaviour does not change, so a test should pin down that Constantes.ERROR_PRIORITY equals 16. Ideally it should also check that an error path which throws produces a log entry and an Excepcion record whose Priority is 16 and whose Severity is Error, so the old output is preserved.